Three battle bugs need fixing. After a party kills an enemy and then flees, that fight's experience and gold are not lost: they are paid out on top of the next victory. Casting the escape spell in battle does not get the party out. It leaves the fight stuck instead. When two heroes use the party's last copy of an item in the same turn, both uses take effect. Fled fights should pay nothing, the escape spell should work like fleeing, and a used-up item should miss for the second hero.

The magic-selection Select Case handles stat-up spells and the TELEPORT/OTHER kinds, which are refused in battle. It has no branch for EMAGICKIND.ESCAPE, so the spell probably never gets a usable action, and that is likely why the fight locks. I will add an ESCAPE case that clears CConf and queues FightInfo.FIGHT_ACT.Escape through SetAction for the caster. That way the spell goes through the same escape action as the 逃げる command instead of needing an escape path of its own.

The item-consumption loop runs i from 0 to Heroes.HItemLen - 1. It only reports "はすでに使われてしまった!!" when it reaches the last index without a match. When the bag is already empty, the loop body never runs, so the second hero's heal goes through untouched. That is exactly the last-item case. I will replace the loop with a single Heroes.SearchItem lookup. If the index is non-negative, the stack is removed. Otherwise the message is shown, and the target's damage is set to 0 and marked missed. I still need to check that SearchItem returns a negative value when nothing matches.

At the end of a fight, after FightResult is set, GExp and GMoney keep whatever earlier kills added. They likely pile up into the next fight's reward. I will zero both there. I still need to confirm that a victory pays the party before this point, so that clearing the totals never takes away a reward that was earned.

Tests should drive the game through key presses and check three things. A kill followed by a flight leaves the next reward equal to the sum of that fight's enemy experience only. Casting the escape spell ends the fight as ESCAPED. Two heroes sharing one 薬草 heal at most once.